The update controller no longer matches the update state machine it drives. The flow's states, events, actions and feed and download outcomes have been given new, plainer names (for example, the finished state is now Ready, not Verified). The controller still uses the old names, so it does not build. Bring the controller in line with the current vocabulary so the update sheet behaves as before: same checks, downloads, retries, reopen-on-demand and status-line notice. No user-visible wording should change, and each outcome should still lead to the same notice.

The controller reads the flow through `_state` and moves it with `Move(UpdateEvent.…)`. It still speaks the old vocabulary: `UpdateState.Verified`, `UpdateEvent.StartChecking`, `NewerVersionFound`, `VerifiedSucceeded`, `UpdateVerdict.NewerVersionAvailable`, `UpdateFeedOutcome.RefusedInsecure`, `UpdateAction.StopDownload`, and others. The flow now defines `UpdateState.Ready`, `Downloading`, `Verifying`, `UpdateAvailable`, `DownloadRefused`, `Cancelled`, and `FailedConnection`, `FailedMismatch`, `FailedNoRoom` and `FailedCannotSave`, so none of the old names resolve. The controller also already calls `_state.IsBusy()` and `_state.CanOpenDiskImage()` as if they were extension methods. In the flow they are plain static methods taking an `UpdateState`. Adding `this` to their parameter there, and to `OffersDownload`, makes those calls work without rewriting them as `UpdateFlow.IsBusy(_state)`. I prefer the extension form because the call sites read better and already assume it.

Most of the work is mechanical renaming, but some names need care because they were reused. The old `UpdateEvent.DownloadRefused` meant "no in-app download link". In the new vocabulary `DownloadRefused` is the host refusing a download now; that is what the old `NotAllowedNow` meant, and the state that carries `_detail` into `WhyNotNow` is now `UpdateState.DownloadRefused`. The missing-link case becomes `LinkRefused`. If I renamed by search and replace, I would quietly send a missing link into the host-refusal notice with a stale `_detail`. So I go through each `Move` by meaning, not by spelling.

The download outcomes need the same care. The old `Refused` outcome was a refused transport and went to `TransportFailed`. It is now `ConnectionLost` and moves with `UpdateEvent.ConnectionLost`. The old `RefusedByHost` is now plain `Refused` and maps to `LinkRefused`. The existing comment about a refused transport versus a host refusal still applies to that pair. The rest map one to one: `TooSmall` becomes `NoRoom`, `FingerprintMismatch` becomes `HashMismatch` (`_mismatchWhat` still says "fingerprint"), `IoFailed` becomes `CannotSave`, and success is `Ready` with `UpdateEvent.Verified`. Cancellation is a real change. It used to reuse `VerifiedFailed`, and the comment said it landed in the same state as a failed verification. The flow now has its own `Cancelled` state, so I move with `UpdateEvent.Cancel` and drop that comment, since it would now be wrong.

On the action side, `Cancel` is now the "stop download" button, and the sheet's dismiss button is `Close`. `Later` and `Close` still close the sheet and reset a non-busy, non-Ready state to Idle. `Skip` becomes `SkipVersion`, `Retry` becomes `TryAgain`, `OpenDownloaded` becomes `OpenDiskImage`, and `RevealDownloaded` becomes `ShowInFinder`. The retry branch decides between re-checking and re-downloading by state. The check-failure states are now `Offline`, `FeedNotTrusted` and `FeedNotPublished`, matching the feed events `FeedOffline`, `FeedNotTrusted` and `FeedNotPublished`. Any state left out there would retry a download instead of the check. I still need to confirm these state names in the enum.

Two edge cases stay as they are. The manual Check for Updates… path must see `UpdateState.Ready` with the file on disk and reopen the sheet rather than check again. Otherwise the verified file would be deleted. The status-line notice after a download finishes with the sheet shut also keys on `Ready`. Both are simple equality checks, so a wrong name there would compile against some other state and fail silently.

Tests should pin down each outcome-to-state mapping. In particular: `Cancelled` lands in `UpdateState.Cancelled`, a host refusal lands in `DownloadRefused` with `WhyNotNow` set to the refusal text, a missing in-app link does not, and `ConnectionLost` lands in `FailedConnection`. They should also check that TryAgain re-checks from each feed failure state and re-downloads otherwise, and that a Ready state with the file present reopens without checking. The existing flow tests that compare `OffersDownload` against `Next` still apply to the renamed states.